The auto-calibration page of the steering wizard no longer matches how the steering controller names its calibration states, commands and sequences. It uses the old uppercase names for "waiting for confirmation", "busy working", "set value left", "acknowledge" and "abort". The page needs to follow the controller's current definitions so it builds and behaves correctly. While calibration runs, the button must offer Abort. Once calibration has passed, it must offer Save. The user's Yes/No answer must go to the device as a store or abort command for the right calibration sequence.

The page reads `this.dsc.myINC.mySTU.msgCalibrationStatus.Status` and uses it in three places. A switch sets `btnAutoCalibration.Text` to the upper-cased `lblSave` or `lblAbort` resource. The status also sets `calibrationRunning` and `isWaitingForConfirmation`. When the user confirms, a Yes/No message box comes up and a `SteeringController.CalibrationCommandMessage` is built with a sequence id and a command id, then sent over `appController.OrIBS.myIsoBus`. All of this refers to members such as `BUSY_WAITING_FOR_CONFIRMATION`, `BUSY_WORKING`, `SET_VALUE_LEFT`, `ACKNOWLEDGE` and `ABORT`. The steering controller now probably names these `Passed`, `Running`, `MinimumValveOutput`, `Store` and `Abort`. Other renames are going through the project at the same time, such as the Lemken to Mivotra turn-control property.

I want the wizard to use the controller's current names directly. I don't want to add compatibility aliases in `SteeringController` or cast raw numbers, because either would hide the mapping and let the two drift apart again. The mapping is: the running state becomes `Running` and drives Abort. The waiting-for-confirmation state becomes `Passed` and drives Save and `isWaitingForConfirmation`. Yes sends `Store` and No sends `Abort`. The default branch of the switch stays as it is, so any other state, a failure for example, still falls through to it.

A few points still need checking. I have to confirm that the device really reports `Passed` while it waits for the user, and that `MinimumValveOutput` is the sequence this page drives. The old name suggested a left set value, so this is a meaning change, not just a spelling change. The underlying values should match what the firmware expects. Other places that use the old names need a search too. A test should pin down the button text for `Running`, for `Passed` and for the default case. It should also check that the command message carries `MinimumValveOutput`, with `Store` on Yes and `Abort` on No.